The "most viewed" video list shows the least-viewed videos first, which defeats its purpose. The order needs to run from the highest view count down. Leaving the video screen and coming back also breaks, because the category setup and the tile bookkeeping don't survive a second activation.

Today the controller sorts the most-viewed list with a comparer that subtracts v2's count from v1's. That gives ascending order, so the test currently expects "Part 2" before "Intro". The fix is to swap the operands so the list runs in descending view count. I'll also update the comment and change the test's expected order to "Intro", then "Part 2".

Two related problems show up on re-activation. The categories are added with Dictionary.Add on every activation, which probably throws on the second pass. Assigning through the indexer overwrites the entry instead, so I prefer it to guarding with ContainsKey. Deactivate destroys the tiles but leaves their entries in videoElements and keeps selectedVideo, so stale references pile up. Clearing both there fixes that. A test should pin down the descending order and, ideally, that deactivating and reactivating works without error.